The ArrivalsBoardView partial class does not build cleanly. Its parts repeat members that only one part may declare: the XamlCompilation attribute and the parameterless constructor. This file also carries debug-only constructor logging and unused usings. The view should be defined once, consistently, so the tracking UI builds and constructs as a single coherent class.

This part of ArrivalsBoardView is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and declares a public parameterless constructor. Another part also carries that attribute and its own ArrivalsBoardView() that calls InitializeComponent. The duplicate constructor is a compile error, and the attribute repeated across parts is probably rejected too. The constructor here also wraps InitializeComponent in DEBUG-only Debug.WriteLine blocks that read Android.OS.Process.MyPid(). It sets MapZoomLevel from whether DeviceInfo.Version contains "10". I am keeping the attribute on the other part and dropping it here. I am removing the constructor from both parts, and removing the Logging and CollectionViews usings, which nothing in this file seems to need.

The InitializeComponent file sits right after a call to InitializeComponent(), so the single constructor probably lives there. I still need to confirm it exists, or the view loses its setup. The MapZoomLevel assignment goes away with this constructor. I need to check whether anything still reads MapZoomLevel, and if so, set it where the remaining constructor runs. The summary's cref to TimedArrivalsBoardCollectionView may no longer resolve once the CollectionViews using is gone, so it needs a look. JobListView gets the same cleanup of its duplicated attribute. A test should construct ArrivalsBoardView and check that the pending and arrived list views exist and that Content is set.